When a character is driven by its moving pivot object, the body moves opposite to the pivot. If the pivot shifts +2 in x relative to the body, the body goes −2 instead of +2. Body motion should follow the pivot's displacement so the character moves with it.

The pivot offset is computed as MovingPivotObject's world position minus the avatar body's position. MovingPivotMotion is then the negation of the change in that offset since the previous frame. The comment above it even says a +2 pivot move should give the body +2 motion. Negating the delta does the opposite: the body slides away from the pivot and mirrors every displacement. MovingPivotPreviousPosition is still updated from the unnegated offset, so only the emitted motion has the wrong sign.

The fix is to drop the negation and emit the delta as it is, and to reword the comment so it no longer says "negated". I won't flip the subtraction to body minus pivot instead. That would change what MovingPivotPreviousPosition stores and could confuse anything else that reads it. Whatever consumes MovingPivotMotion probably applies it straight to the body, but I should check that no caller flips the sign again on its side. A test should move the pivot by a known offset and assert that the motion has the same sign and size. It should also check that zero pivot movement gives zero motion.